Opening the About dialog with a non-null appData whose feature code matches none of the known branches leaves the software definition unset. The update check that follows then throws. Unknown feature codes should instead get the general description, the same way a missing appData does.

Right now the code picks one of the feature branches when appData is non-null, and builds the general SoftwareDefinition (empty strings, a new Version, and so on) only in the else branch for a null appData. If the feature code is not recognised, no branch assigns software. It stays null, and the update check further down dereferences it and throws. The existing comment already describes this. The simplest fix is to change the else into a null check on software after the if block. That way both the null-appData case and the unrecognised-code case reach the general fallback, and the recognised branches stay as they are. I don't want to add a default branch inside the feature selection, because that would duplicate the fallback construction.

The same if/else pattern exists in another class that builds this.software, so it needs the same change there. I also need to update the comment so it describes the new behaviour. A test should pass a non-null appData with an unknown feature code and assert three things: no exception is thrown, software is non-null, and it matches the general definition that a null appData produces. It should also check that known codes still get their own titles.